When a card is displayed in a staging slot and still needs targets, the "needs targets" hint never shows on the opposite staging display, because it is always hidden. It should appear when relevant. Separately, cards whose shiny effect has no second animation throw errors while animating.

In the display setup, both stagingTopTargetsText and stagingBottomTargetsText are unconditionally hidden. Whatever later logic handles showNeedsTargetsText never gets a visible object, so the hint stays hidden. I want the top text visible when the card is shown in STAGING_BOTTOM mode, and the bottom text visible in STAGING_TOP mode, both only when showNeedsTargetsText is not empty. I still need to look at whether the text content itself gets assigned elsewhere. Setting the active state directly from that condition is simpler than hiding both texts and re-enabling one in a later branch. A test should cover each staging mode, with empty and non-empty text, and check which object is active.

The shiny coroutine calls animate2.Play() without a check. Some card prefabs probably leave animate2 unassigned, so that call fails and the coroutine never reschedules TriggerShiny. I will guard that call with a null check. animate1 stays required as it is now.